The waypoint and loading scripts carry leftover clutter. There are static comparison fields that exist only to hold a sort lambda or are never used, and there are redundant parentheses and redundant ToString calls. The code should read plainly while keeping exactly the same behavior, so later changes are easier.

In RacingRadioManager, the waypoint list is sorted by assigning a lambda that compares Convert.ToInt32 of the names to a static Comparison<Transform> field, hl, and then passing that field to Sort. Nothing else seems to need the field, and a static field written on each call adds shared state for no reason. I'll pass the lambda straight to transforms.Sort. The numeric ordering stays the same, so 10 still sorts after 9, and names that aren't integers still throw just as the comment warns. Elsewhere, int.Parse(waypoints[i].name.ToString()) calls ToString on a value that is already a string, so dropping that call changes nothing.

The same cleanup applies in the other scripts. SetStartWaypoint has an unused static comparison field, gw, and parentheses around countName. LoadingManager's progress text has doubled parentheses. I'll still search the project for any other reference to hl or gw before deleting them. For tests, it's enough to confirm that the waypoint order and the nearest-point index come out the same as before.